The summary item classes in PrideRen still carry the old Torlafen prefix. The rest of the code base is moving to the Alfa naming, including AlfaCore, AlfaControl, AlfaDataSet and AlfaObjectArray. The summary item node should follow the same naming so that callers such as the view summary and the Excel export compile against the renamed types, and so that the naming stays consistent.

TorlafenViewSummaryItem is a plain tree node. It has a caption, a value, a root flag and an Items collection of TorlafenViewSummaryItemArray. GetAllChildren walks the children depth-first and appends each child followed by that child's descendants. Nothing about this needs to change except the names. The type name, the field type, the Items property type, the GetAllChildren parameter type and the cast inside the loop all refer to the old prefix. I'll rename them to AlfaViewSummaryItem and AlfaViewSummaryItemArray and leave the behaviour alone. A partial rename or a compatibility alias would leave mixed names around, so I'll rename directly.

The same renaming has to happen in the summary class, in the typed array (which now derives from AlfaObjectArray), and in the Excel export that iterates over GetAllItems. The array's indexer doc comment still says TorlafenViewSummaryItem, and that should probably be updated as well. I also need to search the project for any remaining references, such as string-based type lookups or serialization. A test can build a small tree (A with B, where B has C, plus D) and assert that GetAllChildren yields B, C, D in that order, which confirms the rename left the behaviour unchanged.